This file still imports the AForge DirectShow camera library and the eloam COM interop library, including the YST alias. The code it keeps no longer appears to need them. Dropping these dependencies makes the project easier to build on machines that lack those components and keeps the imports honest.

The file imports AForge.Video.DirectShow, Interop.eloamComLib, and an alias YST that points at the same eloam namespace. These are probably left over from camera or document-scanner capture code. The other imports, such as the common helpers, the MianQian services, Newtonsoft.Json and the WPF and WinForms namespaces, look like the ones the code really depends on. I am removing only the three camera-related usings, not the whole block, so nothing else the file relies on breaks.

Before removing them I need to search the file for any type that comes from those namespaces. That includes FilterInfoCollection, VideoCaptureDevice, eloam objects and any YST. prefix. A leftover reference would fail to compile. Only this file is changing, so project references to these assemblies probably need a look too. The test that matters is that the solution builds cleanly and the page still opens and runs the same without those assemblies present.